The Event16052701 screen has no test covering a player's first visit, when the server reports it as the first access. That visit should bring up the how-to popup, and the close button should dismiss it. I want coverage so this onboarding flow doesn't silently regress.

The tests for Event16052701 already cover flows like being short of food before entering. Each one edits the mocked server response, opens the event, and then interacts with the screen. None of them sets the is_first_access flag on the Event16052701.get RPC. So the path that shows the how-to popup on a first visit is never exercised, and if it broke nobody would notice.

I'm adding a test that follows the same pattern as its neighbours. It sets is_first_access to true through Server.Edit and opens the event with OpenEvent, using id "16052701". It waits for Event16052701HowToPopupAction to appear, then taps its "closeButton" and asserts that the popup is no longer among Game.OpenActions(). The test should establish both things: the popup appears because of the flag, and closing it really removes it. Checking visibility alone would not catch a close button that does nothing. Nothing besides the test itself needs to change.